Buying a course or other non-gift-card item on the single-item buy page opens the payment page as a gift-card payment. After a successful card payment the user lands on My Gift Cards, which is wrong. The payment should match the item type, and a successful course purchase should return the user home.

In the else branch of BuySingleItemPage, the code always builds MakePaymentPage with MakePaymentType.GiftCard. On success it trims the navigation stack to two pages, inserts MyGiftCardsPage below the current page and pops. That is correct for gift cards. For a course, though, the payment is labelled as a gift card and the buyer ends up on the gift-card list. ViewModel.GetPaymentType() probably already maps the item to the correct MakePaymentType, so I pass its result in place of the hard-coded constant.

For the completion handler, I keep the gift-card path as it is by requiring both e.Success and args.Type == MakePaymentType.GiftCard. Any other successful payment calls PopToRootAsync, and the failure branch stays unchanged. I should check that args.Type reflects the chosen type in this scope. A test should buy "Three Treatments" with a new card, dismiss the follow-up prompt and assert that MainPage2 is showing.